When a member has several relative (offset) members, the punches copied along with them pile up. Each relative member adds its own copy of every punch, even when that punch already sits at the same place with the same type. The result is duplicate punches that get processed or cut twice. Identical punches should be added only once, with coincidence judged within the model's tolerance.

In CreateRelativeMember, every PunchSpec in originalPunches gets its intersector moved by the member's translation. That yields a new PunchSpec, which goes straight into transformedPunches. Because transformedPunches is passed by ref and probably shared across all relative members of a spec, overlapping members can produce translated intersectors that coincide. So can a zero or repeated offset. Each of those adds another identical entry. I want a check before Add that skips a spec when an equivalent one already exists. Exact equality on Rhino geometry won't work: the translated coordinates come from floating-point transforms, so the comparison has to use Tolerance.

I'll write a small helper, IsSamePunch. It first requires matching PunchType, then switches on the pair of intersectors. Point3d pairs are compared by distance. Curve pairs compare start to start and end to end. Plane pairs use IsCoplanar. Mixed or unknown kinds count as different. The curve check is direction-sensitive, so a reversed curve with the same endpoints counts as distinct. I accept that for now, but it's worth noting. The scan is linear over the list, which should be fine for punch counts. A test should create two relative members with offsets that map a punch to the same spot. It should assert a single transformed punch, and that two punches of different types at the same location both remain.